Protected games launched through the launcher do not always reach the content pipe. Today the pipe's name is random and reaches the game only through an environment variable, which is never set when a process is started elevated through the shell. The game should find the pipe from its content key id alone, so launches work the same with or without elevation, and with or without Sider.

Right now the protected-launch setup creates a NamedPipeServerStream called "RenriDex.{keyId}." plus eight random bytes in hex, and stores that name as PipeName in ProtectedLaunch. The launch code reads guard?.PipeName and passes it to StartLaunchProcess. That method writes it into RENRIDEX_CONTENT_PIPE only on the branch where UseShellExecute is false. When a Sider process runs as administrator, it goes through the "runas" verb and gets no variable. The name only works if the environment makes it through, and the game cannot work it out alone.

I'll name the pipe "RenriDex." + keyId, so the game can build the same name from the content key id it already has. I'll note in a comment that IsValidContentKeyId keeps that id a plain name, though I should check that it really rules out separators. Once the name is fixed, the PipeName field, the environment parameter on StartLaunchProcess, the ContentPipeVariable constant, and the environment lines at both call sites all go. The pipe still allows one instance. Two launches of the same product would now try to use one name, so I need to confirm that the already-running and product-busy guards prevent that. Tests should check that the pipe name is exactly the prefix plus keyId, and that started processes no longer get the content pipe variable.